The XML signing test classes are hard to read and search because several names are misspelled or unclear. There are fields named `pkcs12Passwor`, `atthached` and `dethached`, locals named `certicate` and `signerProccess`, and a throwaway `dirt` variable in setup that only holds the resource root. The same misspellings appear in the sibling XML, XAdES and PKCS7 test classes. I want correctly spelled, consistent names across these test classes, and I want the tests to behave exactly as they do now: same resource paths, same certificates, same assertions and outcomes.

In this test class, setup builds every resource path from a `DirectoryInfo` pointing three levels up. It first copies `di.FullName` into a local called `dirt` and then appends "/SignDotNet/test/resources". That local exists only to be concatenated once, so folding `di.FullName` straight into the `resources` expression gives the same string. Each test method follows the same pattern. It builds a `CertificateConfiguration` into a local named `certicate`, wraps it in `XmlParameters` with the shared `elements` array, gets a signer from `SignFactory.getSigner` into `signerProccess`, and calls `signData()`. The static fields `pkcs12Passwor`, `atthached` and `dethached` are misspelled as well. The two flags are set to true and false in setup.

Nothing is broken at runtime. The need is readability and consistency. Searching for "attached" or "certificate" misses these spots, and the same misspellings appear in the enveloping, XAdES and PKCS7 test classes. That suggests they were copied from one class to the next. If I fix only one class, the others drift further apart, so I'll apply the same renames to all of them together. The renames are `certificate` for the certificate local, `signer` for the signer local, `attached`/`detached` for the flags, and `pkcs12Password` for the misspelled field. I'm picking `signer` over a corrected `signerProcess` because the variable holds the `Sign` instance, not a process, and the shorter name reads naturally next to `signer.signData()`.

I'm keeping this as a pure rename rather than also restructuring the tests. The code invites a bigger cleanup: each test repeats the same six lines to build parameters and call the signer, and the failure branches re-assert `isExito()` so that the signer's message and code appear in the report. Pulling those into a helper would be reasonable, but it would mix behavioural risk into what should be a zero-risk change. The comments about the always-failing assertion and the shared static `elements` array stay accurate after a rename, so I leave them alone.

There are collision risks to check. In this class, `pkcs12Password` must not already exist as a field. I see `pkcs12PasswordString`, `pkcs12Password2` and `pkcs12PasswordRevocado`, but I'll confirm there is no plain `pkcs12Password`. The XAdES class already uses a field named `pkcs12Password`, so that name is idiomatic here. The new locals `certificate` and `signer` could shadow a field or clash with something in scope, and I still need to check that for each method. The invalid-id test declares its own local `elements` array that deliberately shadows the static one. I won't touch that. Because these fields are private statics, every use stays inside the class, but I still have to catch every reference to the old names in each file, including reads beyond setup. Those probably exist only in the PKCS7 class, where the flags feed `PKCS7Parameters`.

The PKCS7 class gets the same field renames. Its comment says the flags are passed as the attached argument of `PKCS7Parameters`, so every call site using `atthached` or `dethached` must switch over. There the parameter list local `srp` also becomes `parametersList` for clarity. The tests that use `selectCertificate()` or `CertificateFromKeyStore` with a `SecureString` follow the same shape and take the same local renames.

For verification, the compiler does most of the work: any missed reference to an old name fails the build. Beyond that, the test suite should produce identical outcomes before and after. The resource path must still resolve to the same directory, which is the one concatenation I actually rewrite, and the expected error codes such as "S0105" must still be reported. No new test is needed, since behaviour is intended to be unchanged.